In the type checker, the name of the method-descriptor builder's return-type text argument does not make clear that it is the return type as written in the source, not the resolved type. Call sites read ambiguously. The parameter should be clearly named, with behaviour unchanged.

When a local function is declared in a non-root outer scope and has not been resolved yet, the checker builds an invoke descriptor with BuildMethodDescriptor. It passes the resolved returnType and, separately, the raw lexeme of stmt.ReturnType under the named argument returnTypeName. Two "return type" inputs sit side by side with nothing to tell them apart. I am renaming that parameter so its name says it holds the declared text, in line with the other naming clean-ups in the type checker, such as isShared replacing isStatic.

Named arguments in C# bind by parameter name. Once the parameter is renamed, every call that uses the old name stops compiling. So this local-function call site must switch to the new name, and so must the global-function registration, along with any others still to be checked. Only the spelling changes. A null ReturnType still passes null, and the descriptor and exact method name come out the same. A test should check that local and global function descriptors, including those with no declared return type, produce the same exact names as before.